The UI test suite repeats the same boilerplate in many places. Several tests point the HTTP client at an unreachable address, run one touch inside a try/finally, and then restore the real server address. Many others spell out the sync by hand: go back to the overview, tap the cloud icon, and check or dismiss the alert. Reading the company name from the server also has its own private helper in one file. The tests should express these steps the same way everywhere. That makes each test's intent plain and means a change to how sync or an outage works is made in one place.

Right now, every test that needs the backend to be unreachable writes out the same pattern. It sets Http.BaseUrl to a dead local port, does one action in a try block, and resets Http.BaseUrl to Server.BaseUrl in finally. That appears in the sign-out test, in the failed-sync test, and in the send-business-plan test in another file. The successful-sync test taps "offline_ok.png" and asserts SyncSuccessful by hand. The file also keeps a private static ServerCompanyName(Student), which sets Http.AuthToken and fetches the plan only to read CompanyInfo.Name.

The base test class already has Sync(). Its comment says it goes back to the business-plan overview when the cloud icon is not on screen, then taps the icon until the sync's alert. It also has ServerPlan overloads. I'll add a protected WithServerDown(Action touch) beside them. It will wrap the touch in the same try/finally so the address is always restored, even when the touch throws. A helper that takes a callback is better than separate "down" and "up" calls, because the restore can't be forgotten and one test's outage can't leak into later tests. In this file, the successful sync becomes Sync(). The company-name checks become ServerPlan(email).CompanyInfo.Name, and ServerCompanyName goes away.

The failed-sync test has to keep its bare tap inside WithServerDown rather than call Sync(). Its next assertion is on SyncFailed, and I can't assume Sync() expects or dismisses a failure alert the way that test needs. The later sync at sign-out keeps its explicit prompts too, since it runs through the sign-out dialog and not the overview icon. The other test files should move the same way. The product, value and channel tests can drop their Do("back") before Sync(), since Sync() navigates back itself, and the send-failure test should use WithServerDown. I still need to check that ServerPlan(email) sets the student's auth token the way ServerCompanyName did. If it doesn't, the server reads will fail.

No behaviour of the app changes, so the proof is the existing assertions. The sign-out test must still show ErrorLogoutNoServer and keep the access token. The sync tests must still clear SectionsToUpload and find "Acme Bakery" on the server. The failed-sync test must still see SyncFailed with "2|" left queued.